When the player hits an obstacle, the hit effect only ever shows two of its three sprites. The third hit sprite is wired up in the scene but never appears. All three should be able to show, picked at random, so that hits look more varied and the art already supplied is actually used. This applies to both the normal hit effect and the upper one.

Both hit coroutines set `hitState` with `UnityEngine.Random.Range(1, 3)`. With int arguments the upper bound is excluded, so the result is only ever 1 or 2, which the existing comments admit. The update code picks the sprite for `hitFx` from `hitState`: 1 gives `hit1`, and further branches probably map 2 and 3 to `hit2` and `hit3`. So the `hit3` branch is dead. The fix is to raise the exclusive bound to 4 in both coroutines, the one that toggles `hitFx` and the one that toggles `hitFxUp`. I'm not rewriting the branch chain into an array lookup. The branches already handle 3, and widening the range is the smallest change. It also leaves the selection logic alone.

The note at the sprite selection saying the hit3 branch is never taken becomes false and goes. The Range comment gets updated to say 1, 2 or 3. I should check that no other code assumes `hitState` is at most 2. A test should trigger hits many times and check that all of `hit1`, `hit2` and `hit3` appear, and that nothing outside 1 to 3 does. Because the choice is random, the test should seed the generator or run enough trials to be reliable.